The generated implementation classes in the view model, starting with the one for shape layout properties, build their change notifications and reflective dispatch from bare numbers: 1 and 2 for the notification kind, and 0 through 4 for height, visibleInDetailPane, width, xCoordinate and yCoordinate. Nobody can tell what a number means without the comments, and if the package's feature numbering ever moves, these classes will silently report or handle the wrong feature. I want every notification kind and feature ID written by name, with each class behaving exactly as it does today.

Today every setter in this class calls eNotify with an ENotificationImpl whose second argument is 1 and whose third is a hard-coded feature number. setHeight uses 0, setVisibleInDetailPane 1, setWidth 2, setXCoordinate 3 and setYCoordinate 4. The three unset methods pass 2 as the kind. eGet, eSet, eUnset and eIsSet switch on the same 0–4 literals. The comments carry all the meaning ("Feature ID 2 is width", "Notification type 2 is unset"), and one of them warns that these IDs must match the cases in the four reflective methods. Nothing enforces that except care.

The numbers are not wrong. The trouble is that they copy values owned by the package definition and by EMF's Notification type. If a feature is added to or reordered in the shape layout properties class, or if its feature IDs shift, these literals stay behind. Listeners would then get notifications tagged with another feature, and eSet could write the wrong field, with nothing failing at build time. The sibling classes for projection, order and script have the same issue (12 for the data source, 0 and 1 for direction and element, 12 and 13 for definition and language, and 9 for a proxy resolve), so I'm making the same fix in all of them.

For the kinds I'll use Notification.SET and Notification.UNSET, fully qualified as org.eclipse.emf.common.notify.Notification, because there is probably no using directive for that namespace here, and the other files already write the ENotificationImpl type in full. For the feature IDs I'll use the ViewPackage constants named for each feature, such as SHAPE_LAYOUT_PROPERTIES__HEIGHT. I could declare private constants in this class, but that would only move the duplication. I could also look features up reflectively through eClass(), but that costs something at runtime and doesn't work as a switch label. The package is the single place those numbers should live.

Switch case labels need compile-time constants. So I have to confirm that the ViewPackage members are const fields and not static readonly ones, and that each one evaluates to exactly the number it replaces: 0 through 4 here, 12 for PROJECTION__DATA_SOURCE, 0 and 1 for the order features, and 12 and 13 for the script features. The same check applies to Notification.SET, UNSET and RESOLVE, which must equal 1, 2 and 9. If any value differs, this stops being a naming cleanup and changes behaviour. Everything else stays as it is: the old-value and set-flag arguments, the eNotificationRequired guards, the zero check for coordinates in eIsSet, and the eUnset path that writes 0 through setXCoordinate and setYCoordinate. The comments that cite the numbers can stay as explanation. They just stop being the only source of the mapping.

Besides the three sibling classes, the other generated impls in this namespace probably use the same literal style and should get the same treatment, and I still need to look at them. The package's own constant block needs a check to make sure every name I reference is actually defined there.

A test should pin down that behaviour is unchanged. For each feature of the shape layout properties, it should check that the notification has the expected event type and a feature ID equal to the matching package constant. The unset notifications should report UNSET, with the old-set flag as before. A round trip through eSet and eGet by feature ID should return the stored value. eIsSet should still report false for a coordinate explicitly set to 0. Similar checks on projection, order and script would confirm that their IDs and the resolve notification are unchanged.